The main window's undo and redo files are built from the user's application data folder plus a name that is probably empty, so they may not point at a usable file. Each window needs its own working undo and redo files, so undo works and tests can run without clashing.

Right now `undoFilePath` and `redoFilePath` are the application data folder joined with `StringDecoder.Decode("")`. Decoding an empty string probably gives nothing, so both fields likely name the folder itself, not a file. Even with a real name, every `MainForm` would share one fixed path in the user's profile. Two windows or parallel tests would then overwrite each other's undo state, and leftovers would carry over between runs. I'll use `System.IO.Path.GetTempFileName()` for each field. That gives each form instance its own file in the temp folder, and it needs no name constant.

One side effect: `GetTempFileName` creates the file at once with zero bytes. Any code that treats "the undo file exists" as "undo is available" needs a look, and an empty file must not be loaded as a drawing. The files are also never deleted, so owners must clean them up. The `MainForm` tests do this in `Dispose` by reading both fields. A test should check that two forms get different, writable undo and redo paths.